The A/B test client only keeps the raw test data from a downloaded manifest. It loses the test's name, group, rank and group list. It also caches the local group the first time it is read, so a group picked on a later download is never seen. The next manifest request should reuse the current group, and the stored model should keep the whole test description.

Today the stored model's AbTest is a fresh AbTestDataModel holding only remoteManifest.Data. A later accepted manifest only replaces that model's Data. So name, group, rank and groups are dropped. The manifest now keeps all of these in its AbTestModel, and its Name, GroupId, Rank and Data read from that model. The simplest fix is to assign remoteManifest.AbTestModel directly in both places, rather than copying fields one by one. Since that swaps the model object, the cached localManifestGroup could point at an earlier model. An empty string, cached once, would also stick forever. I drop the cache and compute GroupId from RemoteManifestModel on every read, still returning "" when there is no model.

I also add a protected constructor that takes the IEventLogger, because EventLogger is get-only and WebApiClient now passes it through base. WebApiClient will pass LocalManifestGroup to ManifestConverter.Deserialize so the existing group is kept. A test should check that after a second download LocalManifestGroup reports the new model's group. It should also check that the stored AbTest carries name and rank.